The formula evaluator lets a formula call named functions, with comma-separated arguments, through a callback the caller has to assign. Nothing that uses the evaluator relies on this, and it makes parsing, postfix conversion and evaluation harder to follow and maintain. I want function calls dropped so the evaluator handles only numbers, quoted text, variables, brackets, the arithmetic and comparison operators, and unary signs. A name is always a variable, and a comma counts as an invalid character like any other unsupported symbol. The class documentation should describe exactly that.

Today Parse reads a name and then looks past any whitespace for an opening bracket. If it finds one, the name becomes a Type.Function symbol and is not added to Variables. Otherwise it is a Type.Variable and is appended to Variables. A comma produces a Type.Comma symbol. Infix2Postfix pushes functions onto the operator stack and keeps a separate args stack, started when an open bracket follows a function and incremented on each comma. On the closing bracket it pops the function and stores its argument count in m_value, or zero for empty brackets. EvaluatePostfix pops that many values, turns text symbols into their name and numbers into their value, and passes them to DefaultFunctionEvaluation. If that delegate is null, it throws InvalidOperationException.

Nothing needs this path, so it only adds cost. It brings an extra stack, a prev-symbol tracker, a delegate property and a special case in IsOperatorOrOpen. Keeping it working correctly also depends on comma and bracket bookkeeping. The cleanest fix is to delete the feature. Hiding the delegate or leaving the code dormant is worse, because the parser would still classify names as functions and then fail at evaluation. With the feature gone, every identifier in Parse is a variable and goes straight into Variables. The comma branch goes too. Infix2Postfix loses the Function and Comma cases, the args stack and prev, and the close-bracket handling becomes just popping down to and discarding the "(". EvaluatePostfix loses its Function case. IsOperatorOrOpen no longer treats a comma as an open position for a unary sign, and the comment beside the unary check and the class summary both need to stop mentioning functions and commas.

Behaviour on inputs that used to be valid changes, and I want that to be predictable. A comma now reaches the operator branch. Its first character is not in "+-*/%^=<>" and the string is not "!=", so it throws FormatException with the existing invalid-character message, which is the intended result. Something like "f(x)", with or without a space, now parses as a variable f followed by a bracketed variable x. Both land in Variables, and the postfix list holds two operands with no operator. That should probably end at the existing "stack.Count != 1" check in EvaluatePostfix. I need to confirm what that check reports, but it no longer reaches a callback.

Several things outside this method still need a look. The Type enum probably still has Function and Comma members. Once nothing uses them they can go, unless something else in the project still refers to them. The EvaluateFunctionDelegate type may become unused as well. Any caller that assigns DefaultFunctionEvaluation will stop compiling and has to drop that assignment. Callers that build Variables from the parsed names must also be checked, since a formula that used to contain a function name now adds that name as a variable.

The Variables ordering contract described on Infix2Postfix stays intact, because operands are still emitted in infix order. After removing function symbols it is actually simpler: every identifier in the text maps one-to-one, in order, to an entry in Variables.

Tests should pin down the following. Arithmetic, comparison and unary-sign formulas evaluate as before, including a sign after "(" and after an operator. A formula containing a comma throws FormatException. A name written before brackets is registered in Variables and is not treated as a call. The result for such a formula is an error, not a value. Operand order in the postfix list still matches the order of Variables.